The catalog maintenance screen for the laundry module hides inactive records. This affects order statuses, garment types, defects and locations. Each sheet already has an "Activo" column so a record can be switched off. Once a row is deactivated and saved, though, it no longer appears after a reload, so nobody can see it or turn it back on from this screen. The admin screen should list every record in these four catalogs, active or not, so a deactivated entry stays visible and can be reactivated.

Each of the four sheets is built with a `cargar` delegate that calls the matching `LavanderiaService` loader with `soloActivos: true`. The four loaders are `ObtenerEstatus`, `ObtenerTiposPrenda`, `ObtenerDefectos` and `ObtenerUbicaciones`. The sheets also define an "Activo" column and set `r["Activo"] = true` in their defaults, so the grid is meant to edit that flag. Because the load filters to active rows only, unchecking Activo and saving makes the row vanish on the next reload. That makes deactivation a one-way trip from this screen.

The fix is to pass `soloActivos: false` in all four `cargar` delegates so the maintenance grid shows the whole table. I prefer this over adding a show-inactive toggle or writing a separate query. The loaders already take the parameter, and a catalog admin screen is exactly where the full list belongs. The operational screens that pick a status, garment, defect or location probably still call these loaders with `soloActivos: true`. They should keep filtering, which is why I change the call sites here and not the service defaults.

Some edge cases need a look. The status sheet's defaults comment says `Validar` counts EsInicial, probably to enforce a single initial status. With inactive statuses now loaded, that count may include inactive rows flagged EsInicial, Listo, Entregado or Cancelado. I need to check whether `Validar` should ignore inactive rows or whether counting them is actually intended. The `sqlUsos` queries that guard deletion count references by id regardless of the Activo flag. Since inactive rows can now be selected and deleted from the grid, that check still protects them. No other call sites in this file need changing.

A test should load each sheet with a mix of active and inactive rows and confirm that all of them appear. It should then deactivate a row, save, reload, and confirm the row is still listed with Activo unchecked and can be reactivated. It should also cover the status validation when an inactive status carries one of the flags.